Only Actor can respond to FacePlayer and EndFacePlayer today, because ItemModelResponder special-cases Actor itself. Other responder types should be able to supply their own facing behaviour, while responders that do nothing keep their current facing and Actors still turn toward the player.

Right now ItemModelResponder.FacePlayer and EndFacePlayer are plain methods that cast this to Actor and, if the cast succeeds, call Actor's own FacePlayer or EndFacePlayer. Actor declares same-named non-virtual methods, so they hide the base ones rather than override them. Called through a base reference, the base version runs and reaches Actor only through the cast. The base class therefore has to know about one particular subclass. Any other responder that wants to turn toward the player cannot hook in without adding another cast there.

I'll make the base methods virtual with empty bodies, so non-actor responders still leave their facing alone, as the doc comment says. Actor will override both, which fixes the hiding. Actor's FacePlayer still sets ForcedRotation from a flattened direction, and EndFacePlayer sets it back to null. I still need to check for subclasses or other responders that declare these methods with plain hiding and so should now override. Tests should pin that calling the methods through an ItemModelResponder reference to an Actor sets ForcedRotation and then clears it, and that a non-actor responder is left unchanged.